When a selection box instrument is active and the variable's value conversion mode changes, for example from FromSource back to Converted, the instrument does not react. Its displayed selection and value stay tied to the old mode. The instrument should follow a conversion mode change the same way it already follows value and variable changes.

On activation, the instrument subscribes to several VariableManager events: ValueChanged, VariableChanged and ReadOnlyStateChanged. On deactivation it unsubscribes from the same ones, and in both cases it then forwards the active state to SelectionBoxItems. Nothing listens to ValueConversionModeChanged, so after the mode switches, the displayed item and the values used when an item is chosen keep following the previous mode until some other event happens. I'll add a VariableManager_ValueConversionModeChanged handler, subscribed and unsubscribed in the same place as the others so the pairing stays symmetric and no handler leaks after deactivation. The handler probably needs to do what the value-changed path does: re-evaluate the current value and redraw. I still need to check what that handler does.

The test should set a linear conversion, pick an item while in FromSource mode, switch back to Converted, and pin down that the variable's value then reflects the chosen item's value under conversion.